In the telemetry reporting methods of GusHttpClient (update check, installation, uninstallation and external events), each outgoing DeviceTelemetryRequest is held in a local variable called `x`. That name says nothing about what the value is, so anyone reading or reviewing these methods has to look back at the object initializer to see what is posted to the telemetry endpoint. Please give that local a descriptive name in all four methods, so the code reads clearly. Nothing about the request contents, the endpoint or the success handling should change.

Each of the four public reporting methods, ReportUpdateCheckAsync, ReportInstallationAsync, ReportUninstallationAsync and ReportExternalTelemetryEventAsync, follows the same pattern. It builds a DeviceTelemetryRequest with an object initializer (Event, HWID from GenerateHwid, plus other fields), stores it in a local named `x`, and passes it to JalteniaHttpRequest.PostAsync against "api/v1/Agent/Telemetry" with a default cancellation token. The result's IsSuccessStatusCode decides the return value. Apart from ReportUninstallationAsync sending DeviceTelemetryEvent.Install, the only thing wrong here is readability. `x` is the payload, and the name hides that.

I am renaming the local to `request`. It matches the type name, DeviceTelemetryRequest, and it reads naturally at the PostAsync call site, where the argument sits next to the HttpClient and the route. I thought about `telemetryRequest`. It is longer and adds nothing inside methods that only handle telemetry. I also thought about pulling the shared try/PostAsync/IsSuccessStatusCode block into a helper, since the four methods clearly repeat it. That would change the methods' shape and is a larger change than asked for, so I am keeping this to a rename and leaving the structure as it is.

The rename has to be complete in each method. Every local is used twice, once at its declaration and once as the PostAsync argument. If I miss one reference, the build fails rather than the code quietly changing behaviour, so the compiler catches a partial edit. I should also check that no method already declares something named `request`, such as a parameter or another local, because that would cause a clash. The parameters are installationDirectory, branchId, version and vendorSpec, or `data` for the external event, so none of them collide. The other locals, `result` and `bResult`, are also distinct.

Nothing outside these method bodies needs to change. The variable is local, so callers, the DeviceTelemetryRequest type and the serialized payload stay the same. The serialized payload is built from the object, not from the variable name. The comment about no cancellation token being passed in ReportUpdateCheckAsync still holds, because the default token argument stays as it is.

Behaviour is unchanged, so I do not need a new test that targets the rename. Any existing tests of these four methods should still pass without edits. If there is coverage, it should check that each method posts to "api/v1/Agent/Telemetry" with the expected Event value, and that it returns true or false according to the response's success status. A clean build plus those tests is enough to confirm the refactor.